The video background swatch grid sits under a "Gradients and pictures" caption, and its accessible name promises gradients and built-in pictures. Yet it is created in an images-only mode. The intro background grid is created with a different flag. Both grids should offer the same gradients and built-in pictures, so each grid matches its label and the two editors stay consistent.

Right now the video background card calls BackgroundSwatchGrid.Create with imagesOnly: true, followed by a positional accessible-name string. The caption says "Gradients and pictures" and the accessible name says "Video background gradients and built-in pictures", so the flag works against its own label. The intro card builds its grid with includePlatformBackdrops: true instead. That leaves two differently configured grids for what is meant to be the same picker. I'm reshaping Create so that callers ask for gradients explicitly, and both call sites pass includeGradients: true.

Because this call mixes a named argument with a following positional string, includeGradients has to be the first parameter of Create, or this call stops compiling. ModernActionButton's isPrimary is being renamed to accent in the same pass. Every caller, here and probably in other files, needs a look. A test should check that the video background grid holds both gradient and built-in picture swatches, and that the two grids offer the same set.